The System module domain model in the generated project template looks cramped. Entities sit close enough that boxes touch or overlap once the Modeler draws their attributes, which makes the diagram hard to read. The User → UserRole, User → Language and User → TimeZone associations should also be built the same way users build them in the Modeler, from the owning entity, so the template matches a hand-made model. Wanted: a readable, non-overlapping layout, with UserRoles as a reference set and UserLanguage and UserTimeZone as plain references.

The template builder lays out the System module by calling the local AddEntity helper with fixed x/y coordinates. Today there are three columns. FileDocument, Image, Error and SoapFault sit at x 20. User, UserLimitation and LicenseInformation sit at x 250. UserRole, Language and TimeZone sit at x 480. Within each column the rows are spaced only about 120 to 180 units apart. Entities with several attributes, such as FileDocument, Error and SoapFault, grow taller than that gap. Entities with long names grow wider than the 230-unit column step. So boxes collide when the model is opened.

I want to widen the layout, not shrink anything. The middle column moves to x 320 and the right column to x 650. The rows open up as well. Image goes to y 220. UserLimitation and LicenseInformation go to 220 and 340. Language and TimeZone go to 160 and 300. Error and SoapFault go to 400 and 560. I keep the same column and row arrangement, so the diagram reads the same way, with User in the middle and its associated entities to its right. I am not computing positions from entity sizes. The template is static, so fixed coordinates are simpler, and it is easy to adjust them by eye later.

For the associations, the file's static AddAssociation helper takes the domain model, a name, both entities and an explicit AssociationType. The entity model also exposes AddAssociation on the owning entity, taking the target and the name. I would rather go through that. It is the path the rest of the tooling most likely uses, so the association is probably registered and owned exactly as the Modeler does it, instead of being assembled by a template-only helper. Its default type is probably Reference, which is what UserLanguage and UserTimeZone need. For UserRoles I set Type to ReferenceSet on the returned association. I still need to confirm that the entity method really defaults to Reference and returns the association, and that it adds it to the domain model without extra work.

Once these three calls are replaced, the local AddAssociation helper probably has no callers left. I should check that and delete it if so, rather than leave dead code. The AddEntity helper stays as it is, since its signature is unchanged.

A test over the generated template should pin down the following. User owns exactly three associations, named by SystemModule.UserRolesId, UserLanguageId and UserTimeZoneId. They point to UserRole, Language and TimeZone respectively. Only UserRoles is a ReferenceSet. The generalizations still hold: Image extends FileDocument and SoapFault extends Error. A simple layout check would help too: no two entities in the module share a location, and each column keeps its x coordinate.